In the land-info window, the code that builds the entitlement plot list and the khatian transaction list uses local variable names that do not match what they hold. The sheet selection is named as if it were a khatian number, and in the transaction list the land-type filter is named as if it were the sheet. This makes the parameter calls hard to read and easy to get wrong when someone next edits them. The variables should be named for the values they actually carry, with the reports behaving exactly as they do today.

In ViewPrintEntPlotList01 the value read from autoSheetSearch.SelectedValue is stored in khtnum1 and passed as the last argument to SetParamShowEntPlotList. In the method that loads the khatian transaction list, the same sheet selection goes into khatnum1. A variable called shetnum1 there holds the Tag of the selected cmbLanType item, with "00" (or no selection) turned into the "%" wildcard. Reading the call to SetParamShowKhatianTransList, it looks as if a khatian number and a sheet number are being passed, when the values are really the sheet and the land type. Nothing is computed wrongly today; the names are simply misleading.

I want to rename the variables only, not reorder arguments or change any logic. In the plot list method, khtnum1 becomes shetnum1. In the transaction method, khatnum1 becomes shetnum1 and the land-type value becomes lantype1. Because shetnum1 already exists in that method with a different meaning, I have to rename the land-type variable and update all of its uses first. That covers its declaration, the "00"-to-"%" mapping and its slot in the call. Only then can the sheet value take the name, otherwise the two declarations clash. The values handed to SetParamShowKhatianTransList stay in the same positions: company code, rsnum1, unitcod1, sheet, land type, khtstats1. I could also look at the parameter names on the uimLinf1 methods to see whether they carry the same confusion, but that touches other code. Here I keep the change to local names in this file.

The existing edge cases should stay as they are. A null sheet selection still yields an empty string. An empty unitcod1 still returns early before any call is made. A land type of "00" or no selection still becomes "%". A blank khat status still becomes "%". The direct cast and .Content access on cmbKhatStatus.SelectedItem are left alone.

A test, or a manual check, should confirm the behaviour is the same. For a given mouza, sheet, land type and status, the parameters built for both lists should match what was built before. The land-type wildcard must still land in the fifth position of the transaction call, and the sheet value in the fourth. The plot list should still be filtered by the chosen sheet.